On the fixed-asset purchase and equipment repair screens, the wrong record gets picked up once a grid has been re-sorted, for example by clicking a column header. Selecting a row then fills the edit boxes from a different asset or repair. Edit and delete then change or remove the wrong database row and its ledger (明细) entries. The selected grid row should always be the record that is shown, updated or deleted, whatever order the grid currently displays. This matters because these screens write financial ledger data, and touching the wrong record silently corrupts it.

Every handler on this form that works on the selected record takes the grid's CurrentRowIndex and uses it as an index into Tables[0].Rows of the bound dataset. That covers the asset purchase grid dgguzigoumai, the equipment grid dataGrid1, the repair grid dgshewei and the depreciation grid dataGrid2. The same index then feeds the textbox fill-in, the "code" used to delete ledger rows in t_mingxitable and t_shengchanchengben_guzizhefei, and the "id" in the update and delete statements on t_gudingzichan and t_shebei_weixiu.

CurrentRowIndex is a position in what the grid displays, and a WinForms DataGrid bound to a DataTable displays that table's DefaultView. Rows, by contrast, is in storage order. The two agree only while the view has no sort or filter. Once the user clicks a column header, row 0 on screen can be any row in the table. Every lookup then hits a different record, and the ledger deletes and id-based updates run against the wrong asset or repair. The unsorted case works, which is probably why nobody noticed.

The fix I'm choosing is to index Tables[0].DefaultView with the same CurrentRowIndex instead of Tables[0].Rows. DataRowView has the same string indexer, so each expression keeps its shape, and the surrounding SQL building and SqlText escaping stay as they are. A more thorough option is to ask the form's BindingContext for the CurrencyManager and read its Current DataRowView. That ties the selection to the exact list the grid is bound to. But it adds more code at every call site, and the rest of this form is written in the index style. Using the DefaultView matches what the grid already shows, as long as each grid really is bound to the table and not to a separate DataView. I still need to check where DataSource is set for each grid. Other forms in the project probably use the same Rows[CurrentRowIndex] pattern and should get the same treatment.

Some edge cases to keep in mind. The existing CurrentRowIndex < 0 guards stay and still protect the fill-in handlers. The edit and delete paths rely on checks earlier in their methods, which I'm leaving alone. dataGrid2 reads from dsguzigoumai, the same table as dgguzigoumai, so both grids share one DefaultView. A sort applied in one therefore shows up in the other, and indexing the view stays consistent for both. The view also leaves out rows marked deleted, while Rows keeps them. If anything deletes a row locally without reloading, the view index is now the correct one there as well. If a grid permits the blank add-new row, CurrentRowIndex could equal the view's Count, and that would throw exactly as it did before.

The purchase edit path matters most here. It deletes the ledger entry by the old code and then updates the asset by id, relying on the row still holding its pre-edit values. Reading both from the same view row keeps that intact. The repair insert path takes bigint from dataGrid1's selection, and the repair edit takes it from dgshewei. Each of those now resolves through its own grid's view.

A test should load enough assets and repairs that sorting changes the order, sort each grid by a column such as itemname or buydate, and select a row that is not at its storage position. It should then check that the textboxes show that row's values. Editing should change only that record's id and remove only that code's ledger entries. Deleting should remove only that record and its ledger and depreciation rows. The same steps with no sort should behave exactly as before.